Baked geometry from the Heteroptera bake components ignores the layer name given on the L input. Every item lands on the same layer, whatever name was supplied. Each baked item should go on the layer its name resolves to, both when baked by button and when baked every solution while holding.

In both bake paths the code resolves LayerName into indexLayer through Tools_QuickBake.GetLayerindex. It only does this when the name is non-empty and valid; otherwise indexLayer stays 0. Then it calls Baker with attObj. The resolved index is used only as the key for grouping GUIDs in layerguids. It is never written into the attributes, so the object is baked with whatever LayerIndex attObj already carries. The grouping by layer and the actual layer in the document therefore disagree.

The simplest fix is to set attObj.LayerIndex = indexLayer just before each Baker call, in both places. That way the attribute and the grouping key always match, and an invalid or empty name falls back to index 0, which is consistent with the grouping. I should probably check whether attObj is shared across iterations. Since I assign it every time, that should not matter. A test should bake with distinct L values on both components and count the doc objects on layers L1 and L2.